The animation manager keeps a reference to the unit view it animates and exposes it as a public Owner property, but nothing needs that handle after setup. It widens the manager's surface and couples it to the view for no reason. Drop it.

Right now Initialize stores the owner in mOwner, and Owner returns it publicly. The only real use of owner is inside Initialize itself, where it finds the Animator with GetComponentInChildren, including inactive children. After that, the manager works through mAnimator and mDefinitions. The stored view is extra state that other code could reach through the manager when it should go to the view directly. Related classes are getting the same trim: unused public members such as GroundPoint and DockSlotIndex are being removed or made private.

I will keep the owner parameter on Initialize, because the animator lookup needs it, and only stop storing it. Making Owner private would still keep a field that nobody reads, so I am removing it outright. Before that, I still need to search the project for any caller of Owner, including tests and editor scripts. Any I find must take the view from where they already hold it. There is no behaviour to pin beyond the project compiling and animator lookup and triggering still working.